The ID card reader returns name, sex, birth date, address and card number, but it drops the ethnic nationality. The nation line in wx.txt is read and then thrown away. Callers need the nation as a numeric ID alongside the other fields, the same way the other reader drivers should report it, so records come out complete.

Right now the reader walks wx.txt in a fixed order. After the sex line it calls wx.ReadLine() and discards the result, even though that line is the nationality. I want to keep that read in the same position so the birth date, address and card number lines don't shift. I'll capture the value into a local and add a "Nation" entry to the hashtable. Downstream probably wants an ID rather than text, so I'll look the value up in Nations.InitNation(), matching on the Nation name with "族" appended to the trimmed text. Doing the lookup against the shared Nations.InitNation() list keeps it consistent with the other drivers, which do the same lookup. That lookup needs System.Linq, and the comment describing the read order should name nation instead of "a skipped line".

One edge case is that First() throws if the text has no match in the list. The same happens if the file already contains "族", because the suffix would then be doubled. A null line from a truncated file also throws, on Trim(). A test should pin down that a known nation like "汉" maps to its ID and that the fields after it still line up.